In the POS terminal loading code, the parsing of the comma-separated sales department and product type id lists goes through meaninglessly named temporaries (`array`, `array2`), and one of them is just a redundant copy of the other. This makes the routine harder to read and maintain. It should read cleanly, and parsing behaviour must stay exactly the same.

Today each terminal's `SalesDepartments` string is split on commas into `array`. That reference is then copied into `array2`, and the loop runs over `array2`. `array` is reused for `ProductTypes`, and `array2` is reassigned to it again before the second loop. The second variable does nothing, and neither name says what it holds. I'll rename the split result to `lIDs`, which matches the `l` prefix used by locals such as `lIndex` and `lSalesDepartmentID`. Both loops will iterate it directly, and it will be reused for the product types split.

This is a pure rename with one alias dropped. The comments describe the behaviour, and that behaviour does not change. Empty pieces from trailing or doubled commas are still skipped by the `string.IsNullOrEmpty` check. A non-numeric piece still makes `Convert.ToInt32` throw out of `LoadAll`. A test should confirm that "3,7," still yields [3, 7] for both lists, that an empty string yields an empty list, and that a non-numeric piece still throws. Nothing outside this method needs to change.